The movements CSV export screen has three failure paths that leave it broken or throw raw errors. If loading the department tree fails partway, the tree can stay stuck mid-load and the wait cursor stays on. If the view selector's value is empty, the screen fails instead of simply doing nothing. If the user picks an output folder but checks no department and presses Create File, the export crashes instead of telling them what is missing. Each case should end in a usable screen, and the last one should show the usual department validation warning.

The tree load calls treeList1.BeginUnboundLoad, clears the nodes and rebuilds them, then calls EndUnboundLoad and resets the cursor, all inside one try. When anything in between throws, the catch only saves the exception and shows NoticeError. The begin/end pair is left unbalanced and the cursor is never reset. I add a local flag that becomes true right after BeginUnboundLoad. In the catch, I call EndUnboundLoad only when that flag is set, and I always reset the cursor. I clear the flag just before the normal EndUnboundLoad call. Then, if EndUnboundLoad itself throws, the catch does not end the load a second time. A plain finally would also need that flag, so keeping the cleanup in the catch is the smaller change.

In the popup handler, a null EditValue is handled, but an empty string is not. The code splits the string on commas and reads the first character of the first part. An empty value gives one empty part, so that read fails. The comment even states the requirement that a non-null value must hold a character. I widen the early return so that null or an empty ToString() both return at the same point, and I update the comment to say so.

In the create-file path, the selected ids are joined with trailing commas, and Remove(Length - 1) then drops the last comma. With nothing checked the builder is empty, so Remove throws. The comment there just assumes at least one node is checked. Checking the count before building the string lets me show Warning with f_departmentValidation and return, which reuses the existing message. I still need to check whether _selectedEmployees can be null when the tree has no nodes, because the count check assumes a list.

The existing integration test for the missing-folder case clicks Create File once and expects only f_selectFileLocationValidation. I extend it. After that first click, the test sets textEditFilePath to the temp path, clicks again with no department checked, and expects exactly the two messages in order. That pins both the folder check and the new department warning, and shows the second click no longer throws. The tree-load cleanup and the empty EditValue case are harder to drive from the test harness, so for now those rest on the code itself.